When a shape is positioned by its right-middle handle or its bottom-left handle, the box comes out wrong. Anchoring on the right-middle point gives a distorted box that does not sit vertically centred on that point. Anchoring on the bottom-left corner gives exactly the same box as anchoring on the bottom-right corner, so the shape lands on the wrong side of the point. Every anchor should produce a proper rectangle of the shape's width and height, with the chosen handle exactly at the given point. This needs fixing in every shape class that repeats this placement logic.

The position-setting routine takes a point `_p` and an anchor index and fills `pPos` with nine handle points. Judging by the `POS_` names in one of the sibling classes, the indices run clockwise from the top-left: 0 top-left, 1 top, 2 top-right, 3 right, 4 bottom-right, 5 bottom, 6 bottom-left, 7 left, with 8 as the centre. The case numbers line up with those indices. The trailing comments like "001" and "100" have an unclear meaning, and I leave them alone.

Case 3 is the right-middle anchor, and its current points are not consistent with one another. `pPos[2]` sits at `_p.Y - fHeight/2`, but `pPos[0]` and `pPos[1]` sit at `_p.Y`, and the bottom row is at `_p.Y + fHeight`. The result is a skewed shape that is taller than `fHeight`. It looks as though the case was written for a top-right anchor and only partly adapted. The correct layout puts the top row at `_p.Y - fHeight/2` and the bottom row at `_p.Y + fHeight/2`. The left and mid points sit at `_p.Y`, and the left column is at `_p.X - fWidth`.

Case 6 is the bottom-left anchor, but its body is a copy of case 4 and treats `_p` as the bottom-right corner. The existing comment even admits that cases 4 and 6 give the same layout. That is the bug, not a feature. For a bottom-left anchor the box has to extend rightward and upward. `pPos[6]` becomes `_p` itself, the right column is at `_p.X + fWidth`, the middle column is at `_p.X + fWidth/2`, and rows are at `_p.Y - fHeight`, `_p.Y - fHeight/2` and `_p.Y`. The case 4 comment should simply say `_p` is the bottom-right corner.

I could derive all nine points from a single computed top-left corner, which would make this whole class of mistake impossible. But the switch is duplicated across several shape classes, one of them using `POS_` constants. Restructuring every one of them widens the change well beyond the bug. I'll correct the two faulty cases in place, in the same explicit style, in each class that carries the copy. That keeps the other cases untouched, including case 8, which Resize relies on to re-centre the box. All the sibling files need the identical fix, because they share the same wrong bodies for the right and bottom-left anchors.

There are two edge cases to keep in mind. First, callers may have been compensating for the old behaviour, for example by passing a shifted point when dragging the left-down or right handles. Those call sites still need a look, because after the fix they would double-correct. Second, with zero width or height every point collapses onto a line, and the new formulas handle that without special treatment. Whether `pPos[3]` is written as `_p` or as a new `PointF` from its coordinates makes no difference.

A test should loop over all nine anchors for a given `_p`, `fWidth` and `fHeight` and check three things. The anchor's own slot must equal `_p`. The points must form an axis-aligned rectangle whose top-left-to-bottom-right span is exactly `fWidth` by `fHeight`. The edge midpoints and centre must sit halfway between their corners. In particular the test should check that anchors 4 and 6 produce different boxes, and that anchor 3 yields `pPos[2].Y - pPos[4].Y == -fHeight`.